The limit-analog-output combo box on the configuration form has an identifier whose "C" in "Combo" is actually a Cyrillic letter. It looks the same as the Latin letter but is a different character. Searching for it, typing its name, or looking it up by name in tests fails unless the hidden character is copied exactly. Both the control's field and its runtime name should be plain ASCII, "LimAnOutComboBox", so it behaves like the other controls.

Right now the form designer declares the field as LimAnOutСomboBox with a Cyrillic С. It sets the control's Name property to that same string, and the form code clears, fills, shows and hides the box under that identifier in several TypeDev cases (54, 55, 56). The UI tests find controls by name through Get<ComboBox> and Text. Because they pass the same Cyrillic string, everything matches and compiles. The fault is invisible: nothing is broken at runtime, but anyone who types the name gets a missing symbol or a failed lookup. I could keep the odd name and add an alias, but that keeps the trap alive. So I rename the identifier everywhere in one go.

That means the designer field declaration, its creation, the Controls.Add call, the property block and its comment, and the Name string, which matters most because the tests look the control up by it. It also covers every use in the form logic and the lookups in both test files. I should also check whether any resource file or event wiring refers to the old name. I will not touch the display strings such as "только cверху". Their letters may be mixed too, but the tests compare them against the item text, so changing one side alone would break the match. The tests should keep pinning down that the Latin-named box is found, shows "снизу и сверху" at first, keeps its selection after a save, and is hidden for version 11.